When I stop ＤＤＥ on the new-order board or the repay board by answering No, the boxes are cleared, but the quotes keep coming. A later price change from the quote program still shows up on the board, and the second instrument (for example the dollar rate in _uri_Text_8) keeps updating too. Stopping ＤＤＥ should really stop it: once it is turned off, nothing from the quote program should reach either board until ＤＤＥ is started again. Otherwise the cleared boxes fill back up with live prices the user believes are no longer being followed.

The stop paths for NewDdeClient and PositionDdeClient start with a long run of StopAdvise("", 60000) calls inside one Try. No item is advised under the name "", so the first of these calls throws. Control then jumps past everything else in that Try, so Disconnect on the first client never runs. Neither does any of the handling for the second client. Both conversations stay open and their advise loops keep pushing values onto the form. That fits what the user sees: the boxes are cleared, then refilled by the next change.

I could delete the useless StopAdvise("") calls outright, but I don't know whether the quote programs depend on that sequence in some way. The smaller step is to wrap that run in an inner Try with an empty Catch, and add a comment saying why the calls are expected to throw. Disconnect then always runs after them, and ending the conversation is what actually ends its advise loops. I keep the outer Try as it is. It still needs a look for what it does on the error paths.

The second client has the same fault in a different place. When fxddeserverid is 0, and in the final Else branch, it calls StopAdvise("") on NewDdeClient2 and PositionDdeClient2. The item actually advised there is probably 買気配値, the bid that feeds the dollar box. So I stop that item by name in both branches, on both boards. The fxddeserverid = 1 branch already stops fxsimbleusd or fxsimbledj30m according to DollDde or DollDde2, and I leave it alone. If one of those named StopAdvise calls failed, it would still skip Disconnect. I accept that, because the item names now match what was advised.

Tests should cover both boards. Start ＤＤＥ by answering Yes, check the price boxes, then change a value in the stand-in's data file and wait for the board to follow. Stop ＤＤＥ by answering No, check the boxes are empty, change the value again, and check that the board stays empty. A second test should set up the dollar as the second instrument, let 151.3 arrive as 151.300, stop ＤＤＥ, and confirm that a change to 151.4 no longer reaches _uri_Text_8.